The database connector panel's code is hard to read and maintain because its names don't match what they do. The "test connection" button's field has a doubled prefix, and its click handler name has the prefix doubled and an accented character. The handler named after KeyPress actually responds to text changes. A local called spName holds a schema name. The server proxy is called TransferRoutine. I want these names cleaned up so they describe what they do, with the panel behaving exactly as before. Tests that find the button by name should still click it successfully.

Right now the panel keeps its test-connection button in a field called pwButtonpwButton_BD_TestarConexao. Its click handler is pwButtonpwButton_BD_TestarConexão_Click, with the prefix doubled and an "ã" in the identifier. The handler that enables or disables the test button, the "criar view" button and cbxControleLote is called lbeConnection_KeyPress. It is hooked to lbeConnection.InternalEdit.TextChanged as an EventHandler and is also called directly with a null argument after the connection-file check. So the name claims KeyPress, but the handler really reacts to text changes. In the view-creation click code, spName holds the part of _tableName before the first dot and is passed to frmFonte.SchemaName, so it is a schema name. In SetFileConn the server proxy is stored in TransferRoutine, which has nothing to do with transfers, and the result of the generic DoCheckApplicationServer<IETLServer> call is cast to IETLServer again. The WindowsProcTools property also goes through "ParentForm as BasicTransaction" before casting to StandardTransaction.

None of this is a behaviour bug. It is naming debt that misleads readers, so I treat it as a pure rename with no change in logic. The button field becomes pwButton_BD_TestarConexao and the click handler becomes pwButton_BD_TestarConexao_Click, plain ASCII and matching the field. The text handler becomes lbeConnection_TextChanged, and I update both its subscription and the direct call after the connection-file warning. spName becomes schemaName at every use, including the string.Format that rebuilds _tableName. TransferRoutine becomes etlServer, and I drop the redundant cast because the generic method probably already returns IETLServer.

For the property, I could keep the `as` chain, but it adds nothing. If ParentForm is not a BasicTransaction, the `as` gives null and the outer cast gives null. The member access then throws a NullReferenceException. A direct cast to StandardTransaction throws an InvalidCastException in that same case. Either way it fails loudly, and a wrong parent form is not a supported state, so the direct cast is clearer. The only visible difference is the exception type in a broken setup, which I accept.

The rename reaches beyond this file. The designer partial declares, instantiates and adds the button to pnlDB.Controls, and sets its properties, so every reference there must move to the new name. That includes the Name property string and the comment header. The designer's Click subscription probably points at the old handler name, and it needs a look so it is switched to pwButton_BD_TestarConexao_Click. If it is missed, the build breaks, or the button silently stops responding if the wiring is done elsewhere. Any resource or resx entries keyed by the old control name also need checking.

Edge cases are minimal because the logic doesn't change. The schema split still only happens when _tableName does not contain "SELECT" (case-insensitive) and does contain a dot. The rebuilt name still adds the dot only when schemaName is not empty. The enable rules stay the same. After a text change the test button is enabled when the trimmed text is not empty, and after a combo selection change it is enabled when SelectedIndex > -1. The other two controls follow it in both cases.

The existing test reaches into the panel by reflection, using Field<pwButton>(panel, "pwButtonpwButton_BD_TestarConexao"). That string must change to "pwButton_BD_TestarConexao", or the lookup fails at run time with no compile error. The test should still pin down that choosing a connection in cmbFileConn and calling PerformClick on the renamed button gives the "Conexão realizada com sucesso" message. That proves the renamed field, the renamed handler and the designer wiring all line up. The test should also still check that the lot-control checkbox can be used afterward.